In the transaction wrapper, the constructor's guard flag is named as though it means "dispose", but it is set only on success. That reads backwards and invites mistakes. The pointer accessor also takes a needless detour. Both should read plainly, with behaviour unchanged.

Today the `AppTransaction` constructor sets a local `disposeAppTransaction` to true once `m_mgr` is assigned. The finally block calls `base.Dispose(true)` only when that flag is false. So the flag really means "construction finished", and its name says the opposite of when disposal happens. I am renaming it to `succeeded` so the `!succeeded` check in the finally reads as "clean up on failure." The cleanup-on-exception behaviour stays exactly as it is.

Assigning a reference field can hardly throw, so the code tempts me to drop the try/finally altogether. I am keeping it anyway: it costs nothing and protects any setup added there later. `GetImpObj` copies `UnmanagedObject` into a local before calling `ToPointer()`. I am inlining that, and the returned pointer is unchanged.

These are pure readability edits in a wider naming and redundant-local cleanup. Callers elsewhere probably need no changes, but that is worth a quick check. A test should confirm two things. First, a normally constructed transaction is not disposed. Second, `GetImpObj` still returns the address held by `UnmanagedObject`.